Some local variables in the home server engine code have placeholder names, chiefly `temp`. One is the list of favorite item IDs for each object type. Another is the video stream URL after its parameters are substituted and its `?`, `=` and `&` characters are percent-escaped. Readers have to trace each assignment to learn what these variables hold. They should get names that say what they contain. Behaviour must stay exactly the same; only readability should improve.

In this file, `temp` is used twice. In the favorites loop, it holds `favorite.FavoriteItems[itemType]`. That is the list of string IDs that each become a `FavoriteData` entry. In the camera code, under the `MotionImageUrl` branch, `temp` is the StringBuilder that `ReplaceUrlValueParam` returns. It then has `?`, `=` and `&` replaced with `%3f`, `%3d` and `%26`. After that it goes through `CleanUrl` to build `videoUrl`. Both variables are plain names with no logic behind them. I'll call the first `itemIds` and the second `encodedVideoUrl`. That way the escaping step is clear from the name. Other files get the same treatment in this pass: `bin` becomes `ticks`, `nd` becomes `notification`, and a misleading `subNode4Severity2` becomes `subNode4Alertstate`.

I could pull the escaping out into a helper or change the `Replace` chain. I'm not doing that, because this is meant to be a rename only, and the reassignment pattern stays as it is. The things to check are that every reference to each variable gets renamed, and that neither new name clashes with another local or a field in scope. The compiler will catch any reference I miss. Existing tests should pass unchanged. If there is any test coverage, it should pin down two things. First, the escaped video URL string is unchanged for an input that contains all three characters. Second, favorites still come out in key-then-list order.